Members of an event can't upload photos yet. Only comments on event photos go through moderation today, and there is no way to control who may upload photos, invite friends or post messages on an event. We want photo uploads that respect site moderation, plus per-role permissions for event members and event managers, so administrators can decide who may do what.

This static extension class already hangs event-specific keys off shared singletons. EventPhotoComment, for example, extends AuditingItemKeys, so each application adds its own keys without the common layer knowing about them. The upload path I'm writing in EventPhotos needs an auditing key to pass to Auditings.NeedAuditing. The permission checks and roles need the same kind of names for the new PermissionItemKeys and UserRoleNames singletons; PermissionItemKeys carries no keys itself and UserRoleNames only Anonymous, RegisteredUsers and Owner. I'll add the event's own entries here the same way: an EventPhoto auditing key; the UploadEventPhoto, InviteFriendJoinEvent and CreateEventPost permission keys; and the EventMember and EventManager role names.

I'm adding extension methods instead of constants on the shared classes so that Configuration stays free of event knowledge. The returned strings have to match the ItemKey values and role names stored in the database. Permissions.GetPermissionItemRolesInUserRole keys its collection by ItemKey, and Roles.GetRole looks roles up by name, so a typo here fails silently. Those rows probably still need adding. A test should check that each method returns the exact expected string, and that an upload under strict auditing ends up Pending.